Some elements are not being picked up when values are selected by relative XPath. The query is rewritten before selection, but the lookup still runs the unrewritten path. That path can fail to match, or fall through to the local-name fallback. The XPath lookup should run the rewritten query.

Inside the loop over carefulRegexMatchDictionary, the code calls node.XPathSelectElement on the raw entry at carefulRegexMatchDictionary[index], with or without the namespace resolver. That entry is probably not the form the query is meant to take. plainXPathQuery is the prepared query for this step, but the selection never uses it. So the primary lookup can miss, and only the fallback (a direct child whose LocalName equals the raw entry) saves some cases. That fallback reaches direct children only, so deeper or rewritten paths are lost. I'll pass plainXPathQuery to both branches of the resolver check. I'll keep the fallback comparing against the raw entry, because it matches a local name, not an XPath. The matching code in the other file does the same thing. It builds lretur with the attribute regex but selects on pathsToIndex[i], so it needs the same fix.

A test should cover an entry that only resolves after the rewrite. It should check that the value comes from the XPath match and not the fallback, once with a resolver and once without. It should also check that the fallback still finds a direct child whose local name matches when the XPath returns nothing.